The outfit list for a created wrestler should always show his own outfits first, followed by the shared mod outfits anyone can use. Today that second part depends on an extra slot check that makes the rule harder to read and to trust.

Right now the list takes the wrestler's own outfits, those from Own(s) whose Edit matches s.Edit. It then appends the shared mod outfits, those with Edit == 0 and FromMod, but only when s.Edit != 0. The header calls s.Edit a created wrestler slot, so that guard probably never fails in practice. It only adds noise to a rule the comment states simply: his own first, then anyone's. The showAll branch already excludes exactly the shared mod outfits and the wrestler's own, so that part needs no change.

I'm removing the s.Edit != 0 condition so the shared outfits are always appended. I still need to confirm that s.Edit can never be 0 on this path. If it could be, the first filter would already pick up the Edit == 0 mod outfits from Own(s), and they would then appear twice. A test should check two things for a normal slot: the ordering (his own, then shared), and that no outfit appears twice, with and without showAll.